The rich text box control should expand shorthand account codes when it loses focus, the way the plain text box already does. With eight-digit accounts configured, typing "57.1" should become "57000001". No test checks this today, so a regression in the rich text box would go unnoticed even though the text box version is tested.

The existing test sets up a Selsaro_TextBox, fires its txt_LostFocus handler through Ayuda.Llamar, and checks that the text becomes "43000007". Selsaro_RichTextBox exposes Selsaro_RichTextBox_AutoCompletar_Mayor, which takes an INTERNO_ValoresGenerales_Modelo. That model's Control_Contabilidad sets numeroDigitosContabilidad. Nothing tests this path. I'll add a case in the same test, right after the text box check, so both controls are tested side by side.

The wrapper holds the real editor in the field g_obj_RichTextBox_Principal. I'll get that with Ayuda.Campo<RichTextBox>, set its Text to "57.1", and raise rtxt_LostFocus on it directly, because focus events don't fire reliably in a headless test. I'll check the wrapper's Text, not the inner control's, because that is what callers read. I'll trim trailing whitespace before comparing, because a rich text box can probably end its text with a line break. The test should pin down that the digits before the dot stay first, the digits after it go last, and the gap is filled with zeros up to the configured length.